When several desktop notification popups appear at nearly the same moment, two can land in the same slot and overlap. A closed popup also does not always free its slot, which probably happens when the working area does not start at the screen's top edge. Each popup should get its own slot, and closing it should free that slot.

Right now showNotifyForm picks a slot with getNextFreeOffset inside a lock on offsetFreeDic. Going by its own comment, the slot is marked occupied later under a separate lock. Between those two points another thread can get the same offset back, so two popups share a position. The fix is to set offsetFreeDic[freeOffset] to false inside the same lock that looks up the slot, so lookup and claim happen as one step. I still need to check whether a later write marks the slot occupied again. If it does, it is redundant but harmless, and I should correct the summary comment either way.

On close, notifyForm_FormClosed frees offsetFreeDic[((Form)sender).Top]. Top is in screen coordinates. The keys are probably desktop (working-area) coordinates, so when a taskbar or a non-primary layout shifts the working area, the key never matches and the slot stays taken. Reading DesktopLocation.Y puts both sides in the same coordinate system. Tests should check two things. Concurrent shows must get distinct offsets. A close must free exactly the slot that was claimed, including when the working area has a non-zero top.